The backup and restore code in BAL_Utility opens a hard-coded connection to the master database on one developer's machine. Elsewhere, the application data connection is wired to a local SQL Express file. Backups and restores fail on any other machine. Connection details should come from configuration so a deployment can point the utility at its own server. The utility should also compile against the data and parameter classes now that they are no longer nested in the BAL and DAL namespaces.

Right now BAL_Utility builds its master connection from a literal string naming a specific PC with integrated security. It also instantiates BAL.BAL_GetPara and DAL.DAL as though they lived in nested namespaces. The DAL class is being reworked to read its connection from the "ExportERP" entry in configuration. BAL_GetPara now exists as a top-level class. So the qualified names here would no longer resolve, and the hard-coded master string is the last place that ignores configuration. I'll read the master connection from ConfigurationManager.ConnectionStrings["master"] rather than deriving it from DAL's connection string with SqlConnectionStringBuilder. A separate entry lets an admin point it at a different instance or credentials if needed.

If the "master" entry is missing, the field initializer throws when BAL_Utility is constructed. So the config files need that entry, and the project needs a reference to System.Configuration. Backup_Database and the restore path still pull the server name from objDAL.conn. A test should construct BAL_Utility with a config containing "master" and check that the connection string matches it.